Sync can find the catalogue articles that changed since a date and read each one, but nothing puts what it reads into the library's own articles. An article that changed in BeeFinity stays unchanged locally. The library's article settings already say which catalogue value belongs in which field: either a named catalogue property or a custom field. Sync should apply those settings. Configured fields get the catalogue value, fields without a catalogue counterpart keep their current value, and each article records the catalogue reference id it came from, so later syncs can match it.

Today the catalogue module binds the URL provider, the web request executor and the connector, then calls a partial LoadMapper hook. The class is partial only so that this hook can exist. Whether any other part implements the hook needs a look. If nothing does, no mapper is bound and the kernel cannot hand one out. The sync test mirrors this state. It asks for the identifiers changed since 1 January 2024, checks the single reference id, and reads the article number straight off the transfer object. It never touches a library article.

I want the module to bind the article mapper interface directly to its implementation in Load. I will drop the partial hook and the partial modifier. An empty partial method that another file may or may not fill in hides whether the binding exists. A plain binding next to the connector's binding makes it obvious. The mapper's mapping method takes the transfer object, the library article and the article setting. It has to walk the setting's field list and handle each field.

The cases matter more than the happy path. A field whose external field names a property, such as ArticleNumber or Description, takes that property's value from the transfer object. A field with no property name but a non-empty BeeFinity custom field id takes the matching custom field value. Guid.Empty has to mean "no custom field" rather than a key to look up. A field with no external field at all must be skipped without throwing and without overwriting what the article already holds. Writes go through SetArticleValue keyed by the field name. The catalogue reference id also has to land on the article as its external reference.

For the test I would rather not write hand-made fakes for the article, the setting, the setting field and the external field. Those interfaces are probably wide, and a fake would mostly be boilerplate. A Castle DynamicProxy interface proxy backed by a dictionary is enough. Setters and SetArticleValue store into the dictionary under the property name or the field name, with the last argument as the value. Getters read from the dictionary. Any other value-type return yields its default instance, so an unconfigured int or bool member does not fail when a null return is unboxed. The test project probably needs a package reference for Castle.Core, and the usings for the mapper interface and the business-object namespace.

The renamed test should fix the behaviour exactly. It should cover the article number "A-1" landing under "Article number" and "Relay" under "Description1". A custom field value "red" should reach "UserDefined1" through its guid. The pre-set "kept" in "UserDefined2" should survive, because that field has no external field. And "ExternalRefId" should equal the known reference id. The rest of the existing test stays as it is: two identifiers since 2022, then the wrong API key. The fake server's article data must supply that description and a custom field value for the 1111… guid. Whether it already does needs a look.

The mapper implementation itself and the interface it satisfies live in the connector project, next to the module, and need writing alongside this. Resolving the mapper through the test's kernel also checks that its dependencies can be resolved from the module's bindings.